Clicking the help or website entries in the editor's main menu can fail outright when the machine has nothing that opens web addresses. The menu should carry on working even when no page opens, so the rest of the editor, such as the info dialog, stays usable.

Right now each language branch (de, en, es, fr) hands its address straight to System.Diagnostics.Process.Start. When no URL opener answers, that call probably throws, and the exception escapes the menu handler. Any other configStr value opens nothing, and that behaviour is fine. I could wrap the four branches in one try/catch here. A small OpenWebsite method on the form is cleaner: every branch calls it, and the failure handling lives in one place. The help entry probably launches a page the same way, so it still needs a look so it can share the same helper rather than keep its own Process.Start.

OpenWebsite should swallow a failed launch quietly instead of popping an error, because the test environment has no opener. The test should click l_MM_NewHelp and l_MM_Website with no opener present, then check that l_MM_info still shows its dialog, so a throw from either click fails the test.